The client-side entity code still refers to the old entity kinds, Deer and Survivor. The shared enums now name them Animal and Player, so the client no longer builds. Animals and other players need their proper bodies again, and held items and sleep state must still show on other players.

In this file the entity picks a body by kind. Zombie gets ZombieBody. Deer gets AnimalBody. Survivor gets SurvivorBody with -1. When the entity hears an update, it reads the type byte as either sleeping or a held StructureKind, but only for Survivor. The shared kinds now probably go by Animal and Player, in the same rename pass that turned ItemKind and the old structure names into StructureKind values like WoodDoor and WaterBottle. So Deer and Survivor no longer resolve. The fix is to point the same branches at EntityKind.Animal and EntityKind.Player and leave the behaviour alone. I'm not adding aliases on the enum, because the other call sites are moving to the new names too.

The edge case is that Animal may now cover more than deer. If so, AnimalBody.Attach gets any animal type and uses Type to tell them apart, which it already receives, though that still needs a look. A test should check that a Player entity decodes the sleeping type as asleep and any other byte as a held StructureKind, and that an Animal entity gets a body attached.